The inventory document enums are being renamed so that their members match the names used elsewhere in the domain model (for example, line fields get an Item prefix and the quantity method becomes Prompt/QuickScanned). The document class's constructor defaults still refer to the old member names and no longer compile. It needs to keep the same default behaviour under the new names.

The constructor sets these defaults. ProcessType is Pick. DocumentLineFields is a bitwise OR of Description, Quantity, ExpectedQuantity, Variant, UnitOfMeasure, SerialNumber, LotNumber and ExpirationDate. EntryType is AddToQty and QuantityMethod is Ask. Those members are now being renamed in DocumentProcessType, DocumentLineField, EntryType and DocumentQuantityMethod, so every one of these references except UnitOfMeasure breaks.

The fix is a straight rename to PickUp, ItemDescription, ItemCurrentQty, ItemTotalQty, ItemVariantCode, ItemSerialNumber, ItemLotNumber, ItemExpirationDate, AddItemToQuantity and Prompt. UnitOfMeasure is unchanged. I am not adding or dropping any flag. The DocumentLineField bit values stay the same (2 through 256), so the combined mask keeps its value and ItemId (1) stays out, as Id was before. The mask-side enums in the Masks namespace have their own different renames and values, so I must not mix the two up. Any mapping code between mask and document fields still needs a look. EntryType gains EnterQtyNotInOrder, but the default should stay the add-to-quantity case.

A test should assert the default ProcessType, EntryType and QuantityMethod. It should also check that DocumentLineFields equals 510 and does not include ItemId.